The proxy for shouldStartEditingOnDoubleClick:key: can return a wrong boolean. The native side gives back a one-byte Objective-C BOOL, but the managed declaration does not say so, and a stray high byte can turn NO into true. The proxy needs to report the method's real answer.

The P/Invoke declaration for shouldStartEditingOnDoubleClick_key_ goes through objc_msgSend_eh2 and returns a plain bool with no marshaling hint. By default the interop layer treats a bool return as a 4-byte Win32 BOOL. Objective-C's BOOL is a single signed char, so only the low byte of the return register is meaningful. The upper bytes can hold leftover data, and a NO result can come back as true. The fix is a return attribute, MarshalAs with UnmanagedType.I1, so that only one byte is read.

I prefer the attribute to changing the return type to sbyte. The sbyte route would also work, but it would push a manual comparison onto every caller and break the generated signature pattern. Other bool-returning entries in this file probably have the same problem and need a look, but I am only changing this one now. A test should call the method in a case where the native code answers NO and check that false comes back.